In ComputeVideoBitRate, the local holding the 30 fps reference estimate is named as pixels per second, but it holds bits per second. The name misleads anyone tuning the bitrate formula. It should say what it holds, and the computed bitrate must not change.

The function multiplies videoWidth by videoHeight by 30 and then by BaseBitsPerPixel. Width times height times 30 would be pixels per second. Multiplying by bits per pixel turns it into bits per second. The variable is called referencePixelsPerSecond30Fps, so it names the unit from one step too early. Next, estimateBitsPerSecond takes that value, scales it by fpsRatio and quality, and labels the result as bits. A reader then sees pixels and bits treated as the same unit and may think a factor is missing or applied twice.

I only rename the variable to referenceBitsPerSecond30Fps in its declaration and its one use. The arithmetic, the order of operations and the final int cast all stay the same, so every input gives the same result. No test should change. The note about truncation and overflow past int range is a separate issue and needs its own look.